Opening a treasure box on the territory does not reliably credit its food to the client exactly once: after the reward popup the client's food can drift from what the server holds for the player. The box should open, its reward popup should play and show the food, and the client's food should then equal the server's. The territory tests should also exercise the obstacles and treasure box that a fresh land really carries, not copies placed by hand, so that this path is tested the way players meet it.

Today `Enter` strips the fresh territory down to the castle, builder, producers and storages, throwing away types 32 to 35. The J12 test then adds its own rock (32) at 20,20 and box (35) at 28,28, besides the flowers (36). It removes the rock, sells the flowers and opens the box. It only checks that the box building disappears and that the structures are gone from the server. Nothing waits for the `TreasureReceivePopupWindow` or looks at food, so a wrong credit passes unnoticed.

The wrong credit probably comes from the popup's parameter. `TreasureReceivePopupWindowParam.bShowBox` defaults to false, which shows the reward at once. The box path apparently expects the opening to play first, and the reward is probably shown and credited on a path that does not match. I want the default to be true, with the popup's `Update` waiting for the box from its first frame and then crediting the reward a single time. Callers that want the reward at once still set it to false explicitly. Those callers, and the popup's crediting code, need a look so that no path credits twice. I prefer fixing the default and the popup to patching individual call sites, because the box-open call is the common case.

For the test, I keep 32 to 35 in `Enter`'s basic list so the land's own obstacles and treasure box stay. J12 then only adds the flowers. The final `DoesNotContain` on types 32 and 35 now assumes the land has just that one rock and one box, which I still need to confirm. After the box is gone, the test should wait for the treasure popup and let the engine run about two more seconds so a late or duplicate credit would show. It then asserts that `player.Food` equals `UserManager`'s `UserInfo.Food`.